When other code reloads the application document itself, for example a facade that is handed `ApplicationDocument` and loads it from disk, the configuration's `Solutions` list goes stale. It keeps entries that were dropped, misses renamed or added ones, and can drift from the file's order. The list should always match the current document, in document order, so solution management sees what is really configured.

Today the constructor builds `solutions` once from `Solutions/Solution`. `SynchronizeSolutions` reloads the file, removes entries whose node is gone, and appends new ones at the end, so order can drift. `SynchronizeSolution` reloads the file but only removes and reinserts the named entry. Anyone who calls `ApplicationDocument.Load` directly bypasses all of this, and the list keeps describing the old document. I'll route the constructor and both sync methods through one private routine. It makes the list match the document's solutions in their order, reuses existing configurations by name, and rereads only the one that is asked for. To catch outside reloads, I'll record the `DocumentElement` that was last synchronized. The `Solutions` getter resyncs when the current one differs, since `Load` replaces the document element. Hooking `XmlDocument` change events would also work, but it fires on every in-memory edit and is heavier than an identity check.

As a consequence, `SynchronizeSolution("Archive")` now brings in "Added" as well, so the test's old assertion that only "Demo" remains has to go. The existing test should pin down two things. `SynchronizeSolutions` keeps Demo at version 1.0 after the file changes to 1.1. `SynchronizeSolution("Demo")` picks up 1.1. A new test should then tamper with the list, rename Demo in the document, save and load it directly, and expect "Showcase", "Archive" with a fresh object in the first slot.